The data-access code in the RalvoNex integration is cluttered with redundant constructs. There are no-op null ternaries, casts to the type already returned, pointless `Select(x => x)` projections, and temporary variables that are returned straight away. The code should be simplified without changing any behaviour so that it is easier to read and maintain.

In this file, `customerAssistantType` is set with a ternary that checks `dr.Field<short?>("TypOpiekuna")` for null and yields `(int?)null` if it is, or the same value if it isn't. The implicit conversion from `short?` to `int?` already maps null to null, so the whole ternary collapses to a direct assignment. The result passed to `getCustomerAssistant` is the same. Two query methods copy `sqlText.ToString()` into a `query` local only to pass it to `getDataTable` on the next line. I'll inline that call. It still runs after `connect`, inside the `using` block, so the connection lifetime and the order of calls don't change.

The same kind of cleanup applies elsewhere. I'll drop `(int?)` casts on `Field<int?>`, identity `Select` calls, and a `Dictionary` wrapped around a fresh `ToDictionary`. I'll also inline `t` temporaries, and rename one that held a DataTable to `fsIdTable` so it matches what it holds. None of this should change behaviour. Existing tests on the customer-assistant lookup should still pass, including a null `TypOpiekuna`. I'd add one if none covers that case.